The checkbook business object no longer matches the shared column-mapping vocabulary. Its key mappings still use the old per-attribute CRUD constants (GetObjectOld, Persistir, CrearParametros) and import DatabaseTableATR as a namespace. The other business objects are moving to the operation-named flags: Actualizar for the original key, Buscar or Buscar with BuscarRenglones for the current key, and Navegar for the generic key parameter. This object should use the same flags so it builds and behaves like its siblings. It must be found, read with its lines, updated and navigated by checkbook code together with status.

Today `PkCoChra` carries three `DatabaseColumnAttribute` mappings, all string columns of size 6 marked `IsPk`. "co_chraOri" uses `DatabaseTableATR.DatabaseColumnAttribute.GetObjectOld`, "co_chra" uses `Persistir`, and "CampoClave1" uses `CrearParametros`. `Status` is a size 3 key column that also uses `Persistir`. The file pulls these names in through `using Drarara.Base.DefinicionBO.DatabaseTableATR`. The sibling objects now write `using static` for that name, so DatabaseTableATR is probably a type now, not a namespace. If so, the old import and the old constant paths will not resolve.

I keep the same mapping the sibling files use. The original key ("co_chraOri") becomes `Actualizar`. The generic key parameter ("CampoClave1") becomes `Navegar`. The current key ("co_chra") becomes `Buscar | BuscarRenglones`, because checkbooks are searched with their lines, as the article, compound and deposit objects are. The price and adjustment objects take only `Buscar`, so the line-search flag is a choice made per object. `Status` must get exactly the same flags as "co_chra". It is part of the key, and if it were left on another operation a lookup would send only half the key. The summary that says the key is "written back on save" needs to say instead that it is sent on read.

For the imports, I use `using static` so the bare flag names resolve. I also alias DatabaseTableATR so that `DatabaseTableATR.ColumnDomain.String` keeps compiling. That is less churn than rewriting every domain reference, and it matches the price, adjustment and order files. Any other code that still names the old constants needs a look. A test should read the attributes by reflection and check the flags per column name on both `PkCoChra` and `Status`. It should also confirm that Size and IsPk did not change.